The native file-info code and its callers use meaningless names for Win32 calls and structure fields, such as `Ql`, `Qw`, `x` and `ars`. That makes the code hard to read, review or debug. These should read as the real APIs and fields, and file-existence checks should go through one consistently named helper across the logging code.

Right now the file-info loader first checks `FileHelpers.FileExists`. Then it calls `NativeMethods.Ql` on the long path and treats -1 as failure, which means throwing if `doThrow` is set and returning false otherwise. It closes the handle with `Qw` and builds `FileSize` and the three timestamps from fields named `x`, `ars`, `Q`, `arr` and `J`. Judging by the handle check and the high-shift-low arithmetic, these are `FindFirstFile`, `FindClose`, `nFileSizeHigh`/`nFileSizeLow` and the creation, write and access `FILETIME` fields. I will give the `NativeMethods` declarations and `NativeFileInfo` members their Win32 names. The directory helper uses the same opaque calls (`tl`, `h`, `L`, `QX`) and fields (`k`, `u`), so it gets renamed in the same pass. I also plan to replace `FileHelpers.FileExists` with `FileHelper.Exists` at every call site. Renaming beats adding wrapper aliases, because aliases would leave the confusing names in place.

Behaviour must stay identical. That covers the -1 handle test, closing the handle on success, the dry-info early return when the file is missing, and the size composition. The fields have to keep their marshalling order. If the P/Invoke declarations lack an explicit `EntryPoint`, renaming them changes which export they bind to, and that still needs a look. A test should check that size, timestamps and `Exists` match what `System.IO` reports for a known file, and that a missing file still returns true without setting `Exists`.